Types that implement IStateGraphNode are declared as ordinary, non-partial classes, records and structs. That leaves no way for tooling to add state-graph members to them in a separate declaration. Every IStateGraphNode implementer, nested types included, should be declared so it can be extended this way.

In this file SamusXrayState and its two nested structs, LiveScope and SamusControl, each implement IStateGraphNode. None of them is partial. The same is true of the related node types elsewhere: AudioEvent, KnockbackLaunch, ListStep<T> and the rest. Probably something, likely a source generator tied to the StateGraph attribute, needs to emit a second part of each node type. C# rejects a second declaration unless every declaration carries the partial modifier. For a nested type, every enclosing type must be partial as well. That is why SamusXrayState needs the modifier alongside its nested structs.

I'll add partial and change nothing else. Accessibility, sealed, abstract, readonly, record, primary constructors and base lists all stay as they are. Readonly structs and record structs accept partial in the usual modifier order. Another route would be to move the node data into separate wrapper types, but that would churn every consumer. A test should check that the project compiles and that any generated member is present on both a nested struct and a generic record struct. Other implementers that I am not touching here still need a look.